Several NSX policy model classes produce hash codes for their Results list that do not agree with Equals. Two objects that compare equal, because their lists hold equal items, usually get different hash codes. As a result they misbehave as dictionary keys or in sets. Hashing should follow list contents.

In this model, GetHashCode folds in ClusteringId and then adds this.Results.GetHashCode(). Results is a List, and List does not override GetHashCode, so the value is a reference hash. The existing comment already flags this as inconsistent with Equals, which probably compares the lists item by item. The same pattern, with the same kind of comment, sits in many sibling model classes, so all of them need the same fix. I will replace the single list hash with a loop over the items. Each item goes through the usual multiply-by-59 step, and a null item counts as 0. That keeps the code in the style of the surrounding hashing and avoids pulling in a comparer. An empty list leaves the hash unchanged, which is fine because null and empty may both hash the same.

AdditionalProperties is still hashed by reference, so I leave that alone here. A test should build two instances with distinct but equal Results lists and assert that the hashes match. It should also cover a list that contains a null item.